The TPO chart renderer has two bugs. First, when volume profile content is enabled, a profile that has no volume information makes the renderer fail, because it reads the volume POC and value area levels regardless. Such profiles should simply get no volume-analysis POC or value-area lines, and the rest of the chart should still draw. Second, with the value area lines mode set to end at the current profile, the value area high line is not treated that way. It should be. Both problems make chart rendering unreliable.

When the renderer builds volume-analysis lines for a profile, it calls profile.GetTPOChartItemVolumeInfo with the historical data, sessions container, field and value area percentage, and stores the result in vi. It then enters two blocks, one for VolumeAnalysisPOCDrawLinesMode and one for VolumeAnalysisValueAreaDrawLinesMode. Each is guarded only by VolumeProfileContentSettings.Enabled and the mode not being Disabled, and each reads vi.POCLevel or vi.VAHLevel straight away. A comment even notes that vi is read without a null check. If the lookup returns null, for example for a profile with no matching volume data, probably at an edge of the loaded history, rendering throws.

I'll add vi != null to the front of both conditions. I prefer that to returning or continuing early from the surrounding loop, because the code after these blocks may still draw other things for the profile. The guard only skips the two volume-analysis blocks and leaves that flow alone. I'll also reword the comment to describe the intended behaviour: profiles without volume info add no volume-analysis lines. It is worth a look whether any other reader of vi further down in the same scope needs the same guard.

The second fix is in the loop over dic, where each LevelData decides whether b is set. For value-area levels, the check compares LevelType against ProfileLevelType.vl together with ValueAreaLinesMode == EndOfCurrentProfile. The POC branch beside it uses poc with POCDrawLinesMode. The value-area branch should test the high level, vh, so I'll change vl to vh. Before relying on that, I need to confirm how vl entries are handled further on in that loop, or whether they reach it at all. Only then can I be sure the low line doesn't lose the EndOfCurrentProfile treatment.

Tests should pin down three things. A profile whose volume info is null, with volume profile content enabled and both volume-analysis modes active, renders without an exception and adds no vap or value-area entries. A profile with volume info still gets its lines when the levels fall inside FminFloatY to FmaxFloatY. And with ValueAreaLinesMode set to EndOfCurrentProfile, a vh level sets b to true.